The Excel export and import code has small problems that make it harder to maintain and, in one place, probably produce wrong output. In the IG report, rows flagged as tasks blank the document-number cell using the column index meant for the other report layouts, not the IG one, so the wrong cell may be cleared. The check that finds sheets without the commissioned-tasks column uses a bare column number. There are also redundant casts and a needless temporary variable. The IG report should clear the correct cell, and the code should read clearly.

In the IG export, after opening the template `szablonIG.dat`, the loop writes an empty string into `excelWorkSheet.Cells[wiersz, KOLUMNA_NUMER_DOKUMENTU]` whenever `pozycja.FLAGA_ZADANIE` is set, then moves to the next row. The IG layout has its own column constant, `KOLUMNA_NUMER_DOKUMENTU_IG`. Using the shared constant here looks like a copy-paste slip from one of the other exporters. If the two indices differ, the blank goes into some other column of the IG sheet. I need to confirm both values, but the IG-specific constant is clearly the one this sheet means. So I switch to it and leave the row increment alone.

The import routine decides whether the sheet lacks the commissioned-tasks column by checking whether `excelSheets.Columns[8].ColumnName` contains "brutto". If it does, the amount columns have moved one place left and `columnOffset` drops by one. The literal 8 says nothing about which column it means. The code already names other columns, such as `KOLUMNA_ZADANIE`, so I use the named constant `KOLUMNA_ZADANIA_ZLECONE`. I still have to check that it resolves to the same index, 8; if not, detection would quietly change. I keep the `IndexOf("brutto") != -1` test as it is. If a sheet has too few columns, the indexer throws just as it does now. Making the check more defensive is a separate matter.

The rest is tidying with no change in behaviour. `worker.ReportProgress(Convert.ToInt32(iLicznik*100/excelSheets.Rows.Count))` wraps an int expression, already an integer division, in a conversion to int, so I drop the wrapper. The reported percentage stays exactly the same. Division by zero cannot happen there, because the loop body only runs when there is at least one row. In the three `Workbooks.Open` calls, the last argument carries an `(object)` cast on `System.Reflection.Missing.Value`, which already converts to object implicitly. Removing it does not change overload resolution or the value passed. In the template lookup, the loop stores `file.FullName` in a local only to return it at once, so I return it directly. The first-match-or-empty-string behaviour stays.

I am not changing anything else. The mix of `System.Type.Missing` and `System.Reflection.Missing.Value` in those calls is untidy, but both stand for the same missing value, and unifying them adds churn without benefit. Nothing outside these routines should need to change. I should still search for any other place that uses `KOLUMNA_NUMER_DOKUMENTU` against the IG template.

For tests, the main one is the IG export. A position with `FLAGA_ZADANIE` set should leave the cell at `KOLUMNA_NUMER_DOKUMENTU_IG` empty, and the cell at the general document-number index should keep whatever the template had there. For the import, two input sheets should be checked: one with the commissioned-tasks column, where the offset stays at 0, and one without it, where that position holds a "brutto" header and the offset becomes -1. Both should parse amounts the same way as before. Progress reporting over a handful of rows should still report the same integer percentages.